The level code no longer compiles against the current shared helpers. It reaches the avatar as a bare `Avatar` through a `Util.Cache` import, and it sets the NPC attack state by a name the state enum does not seem to have. The level file should build again and keep its current behaviour, both when an NPC attacks and when the avatar passes through a portal.

This file pulls in `Util.Cache` with a using directive and then calls `Avatar.SetPreviousState()`, `Avatar.CurrentPosition` and `Avatar.CurrentState` without a qualifier. The alias `Screen=Util.Cache.Screen` suggests `Cache` is probably a class holding nested members, not a namespace. In that case the plain using does not bring `Avatar` into scope. Other code already writes `Cache.Avatar`. So I drop the `Util.Cache` import, keep the `Screen` alias, and qualify every avatar access as `Cache.Avatar`. A `using static` would also work, but it hides where the avatar lives and does not match the rest of the code.

The NPC attack switch sets `PublicEnums.NPCState.Attack`. Elsewhere, NPC states are now named like `Walking`, so the attack state is probably `Attacking`, and I still need to check that in the enum. The portal logic stays as it is: it places the avatar at `AvatarPosInNextMapCell[0]` and `[1]` and takes its state from `AvatarPlacement[0]`, so a cell with no placement still throws. I need to find any other bare `Avatar` or old enum names in this file. A test should check that touching an NPC sets the attacking state, and that after a portal the avatar's position and state match the new cell's data.